The shared library, its event-logger package and their public types have been renamed. The Casio prefix on namespaces and type names is gone. The Android application class still uses the old names (CASIO_Lib, CasioEventLogger, CasioEventLog, CasioEventLogLevel, CasioTheme, CasioViewConstants), so the Android head no longer builds against the renamed library. Every reference in this file needs to use the library's current names. Behaviour must stay exactly the same: the lifecycle, diagnostic, connectivity and exception event logs, the analytics calls and the BLE connection handling should all work as they do now.

The Android application class leans on the shared library almost everywhere. It imports CASIO_Lib, CASIO_Lib.Droid and CASIO_Lib.GravityMaster. It aliases Log to CASIO_Lib.Log, keeps a CASIO_Lib.City for UTC, and builds CasioEventLog instances with CasioEventLogLevel values. Each of those logs goes through CasioEventLoggerUtil.GetLogger().AddEventLog. The event handlers for connection waits, mission stamps, connection state, BLE manager state and external-object disposal all take event-args types from CASIO_Lib.Native. ConvertConnectionFromConnectionType switches on CASIO_Lib.Native.KindOfConnection members. The library has been renamed, with the new prefix used for its namespaces and types, so none of these references resolve any more.

The fix is a mechanical rename across the file. Namespace imports, the Log alias, fully qualified type references, event-args parameter types and enum comparisons all move to the new library namespace. The event-logger namespace, the log, level and util types, the theme type returned by App.Model.AppTheme(), and the view-constants class under BraroVex move to their renamed counterparts. I could keep the old spellings through using aliases, for example by pointing a CASIO_Lib alias at the new namespace. That only covers namespaces, though, not type names like CasioEventLog or CasioTheme. It would also leave this file speaking a different vocabulary from the rest of the app, which the other changed files are already moving to the new names. A straight rename is clearer.

I need to be careful not to change anything beyond the identifiers. The Source, Target and Info keys on every event log stay as they are: "OS", "MyApplication", "ConnectivityManager", "LifeCycle", "InternetValidated" and the rest. That keeps collected logs comparable across the rename. The Log alias still has to point at the library's Log, because the file also calls Log.Debug unqualified in HandleExceptions and must not become ambiguous. The analytics calls for screen names and unhandled exceptions keep their arguments. The enum members on KindOfConnection, ConnectionState and BLEManagerState keep their names, and so do the ConnectionType values they map to. Only their owning namespace changes.

A few doc comments still mention CASIO_Lib.Native.BLEManagerState and CASIO_Lib.Native.KindOfConnection in prose. They don't affect compilation, so I'll leave that text alone for now, though it probably deserves a cleanup later. The other SyvoVik and Xamarin imports are unaffected, as are the ObvaLix namespace and the BraroVex namespace itself. Only the class name inside BraroVex changes.

Beyond this file, the shared project's AppModel, pages, cards and other platform files need the same rename. The other changed files are already doing this, including the base page class moving away from its old name. Any remaining platform-specific files that touch CasioEventLog, CasioTheme or CASIO_Lib.Droid still need a search, so that no stragglers break the build.

For verification, the main check is that the Android project compiles cleanly against the renamed library, with no ambiguous Log references. At runtime, the lifecycle markers, the per-line diagnostic entries, the two-step network-callback logging with its Info/Warn level on InternetValidated, and the unhandled-exception entry should still reach the logger with the same keys and levels as before. The long-range satellite mission-stamp path and the connection-type mapping should still select the same branches.